The encrypt and decrypt routines do not use the key and IV that callers hand in; they refer to differently cased names, so they either fail to build or run with some other values. Both should use the caller's key and IV so data round-trips.

Both the encryption and decryption routines set up an AES instance with a 128-bit block size and a 256-bit key size. They then assign aesAlg.Key = Key and aesAlg.IV = IV. The values the caller passes in are probably named key and iv, in lowercase. Because C# is case-sensitive, the capitalized names are a different identifier. Either they don't resolve at all, so the code doesn't compile, or they bind to some other member and quietly ignore the arguments. Whichever it is, a caller who supplies their own key gets output that doesn't depend on it.

I'll point both assignments in both methods at key and iv, so the two stay in step. I won't rename the parameters, since that could ripple into the ICriptografia signature and its callers. Padding, mode and sizes stay as they are. A test should encrypt with a caller-chosen 32-byte key and 16-byte IV, decrypt with the same pair, and get the original text back. Changing the key should change the ciphertext. I'd also check the documented lengths: 5 plaintext bytes become 16 bytes of ciphertext, and exactly 16 bytes become 32.